In the room scene's setup for the well-core table, the filter panel's toggle is wired by reading the table UI's private `m_filterPanelButton` field back through reflection, right after that same code created the button and assigned it. That works, but it is fragile. It depends on a private field's name and binding flags, so a rename or type change breaks it silently at runtime. It is also harder to read than it needs to be. The filter panel should be wired to the very button the setup just created. The header comment should also describe what this part of the file sets up, including the sign-in scene's prefabs.

Right now the setup builds the table header's toggle buttons in one loop over "m_pinTableButton", "m_rulerButton" and "m_filterPanelButton". Each one is made with ToggleButton and written into the UIWellCoreTable through Set. A little later the filter panel needs that same filter button as its "m_toggle". Because the loop threw away the reference, the code reaches back into `ui` with GetType().GetField using Instance | NonPublic and calls GetValue. This is a round trip through reflection to fetch an object we held a moment earlier. If the field name is wrong, GetField returns null and the code throws at scene build time instead of failing clearly. If the field's visibility changes, the same thing happens.

The simplest fix the code itself points to is to keep the reference. I take "m_filterPanelButton" out of the loop and leave the loop to handle only the pin and ruler buttons. I create the filter button on its own into a local `filterButton`, assign it to `ui` with the same Set call as before, and later pass `filterButton` directly to Set(filterPanel, "m_toggle", …). The field name and the child name stay exactly as they were, so the scene hierarchy and the serialized wiring should come out the same. Set itself probably still uses reflection by name to write fields. That stays, because it is how the whole installer assigns serialized parts. Only the reflective read goes away.

There are a couple of edge cases. The object the filter panel gets must be identical to the one the UI holds, not a second button. The local guarantees that. The order of child creation changes slightly: the filter button is now created after the loop rather than as its third iteration. Since it was already the last name in the loop, the sibling order should be unchanged. I also want to check whether "m_toggle" expects the same type that ToggleButton returns. Before, the value came out of GetValue as an object, whereas now it is statically typed. Set probably takes an object either way, though.

While I'm here, I'll rewrap the comment about the depth filter and update the file header to mention the table's header and filter panel, and the sign-in scene's table item and core model prefabs. A test should build the scene and assert two things. First, the filter panel's m_toggle is reference-equal to the UI's m_filterPanelButton. Second, the pin and ruler buttons are still assigned.